The member view model no longer matches the model's member types. The model now classifies each member by its data representation, and the kinds the view model checks for when picking a member's initial value, minimum width and generated choices have been renamed or replaced. The view model needs to follow those kinds again so members display with the right value, width and choices.

Today the view model switches on MemberType using the old names. Float caches ValueAsNumber and sets MinViewWidth to 120. Enumerated and Range take ValueAsEnum at width 100. Cmi copies the class and instance ids. When no choices are supplied, a Range member gets one choice per integer from minimum to maximum. The model's MemberType is now built from the data representation, with values such as Value, Enum, Indirect, CMI, String and ListOfNumbers. The old names no longer resolve. I map Float to Value, Enumerated to Enum, Range to Indirect and Cmi to CMI, and leave each case body as it is. The other case, at width 130, stays untouched. Types not listed still fall through to the defaults, including a MinViewWidth of 0. I also need to check that the comments calling this a Range member still read sensibly.

I keep the per-type bodies rather than reshuffling them, so the only change in behaviour is which member kind reaches each branch. The import/export service that switches on MemberType needs its own old names (Flt, IntOrdEnum, BitEnum, Int16, Int32, Binary) mapped to the new kinds as well. A test should cover a few things. An Indirect member with no choices gets the inclusive integer choices. Value, Enum, Indirect and CMI members each get the expected width and cached value. An unlisted type keeps width 0.